The warehouse article form (frmAnbarArticle) still builds its editable controls from the old Amin control family: text boxes, the check box, buttons, both grids and the pay control namespace. Those controls are being superseded by the Fennotro family in GeneralFRM, and other forms such as the cash and discount-list forms are moving over at the same time. This form should move too, so it looks and behaves like the forms around it and keeps compiling once the old types stop being used. Labels, group boxes and the tab control should stay as they are.

The form declares its input controls as Amin types today. ckControl is a CheckBoxAmin. The text fields are TextBoxAmin: txtTozihat, txtNum1 to txtNum3, txtSharh, the discount and surcharge percentage boxes, the Takhfif and Avarez totals, and the balance fields. The action buttons are ButtonAmin, from btnExit through btnEmkanat. GridView and GridViewJam are GridViewAmin. The pay controls come in through GeneralFRM.AminControl.PayControl. The designer half of the form creates these same objects, so the declarations here and the designer instantiations have to agree. Otherwise the assignments do not compile.

The need is a control-family migration, not a bug. Text boxes, check boxes, buttons, grids and pay controls now have equivalents under GeneralFRM.FennotroControl. The designer already moves txtParametrsMablag1 to 5 to FennotroControl.PayControl.PayLabelAndTextBox, and the sibling forms are changing the same set of types. I will retype the fields to match: TextBoxFennotro, CheckBoxFennotro, ButtonFennotro and GridViewFennotro. I will also swap the PayControl using to the Fennotro namespace and add a using for GeneralFRM.FennotroControl.

LabelAmin, GroupBoxAmin and TabControlAmin stay untouched. The designer keeps creating those from AminControl, and the other forms leave them alone too. Converting them here would run ahead of the rest of the migration. The form also keeps deriving from FormAmin, so it still needs its Amin namespace references.

The grid brings two knock-on effects in this file. First, the constructor detaches GridView.OnCellTextChange before loading rows and reattaches it at the end. Both spots build the delegate as GridViewAmin._OnCellTextChange, so they must become GridViewFennotro._OnCellTextChange. The comment's promise that each handler ends up attached exactly once depends on the -= and += using the same delegate type and target. I will change both together and leave the other handlers (OnCellEndEditValue and the TextChanged events) as they are.

Second, the column setup assigns ColumnValueType from GridViewTextBoxColumnAminColumnType with String, Numeric and Price values. The property now belongs to a Fennotro-side column type, so these need GridViewTextBoxColumnFennotroColumnType with the same member names. Each column keeps its existing category: clmnGimat, clmnGimatArz and clmnNum stay Price, the money and count columns stay Numeric, and the code columns stay String. Getting one wrong would quietly change formatting or input validation.

One thing still needs a look. The discount-list designer still creates its columns as GridViewTextBoxColumnAmin. I need to confirm whether this form's columns are created in the designer as Fennotro column types; if they are not, the Fennotro enum would not match the property. I also need to check that the Fennotro controls expose the members this form's code uses, such as the NameField on columns, Text and event names, with the same semantics. For testing, the form should compile and open with an existing document. Loading rows must not trigger recalculation. After loading, editing a cell must trigger recalculation exactly once. Price and numeric columns must format as before.